Some helpers in the TorlaTix tool hold a value in a local variable only to return it on the next line. This adds noise when reading the code. The goal is tidier code that reads more directly, with no change in behaviour, while related naming cleanups happen across the codebase.

In the logging setup, the code builds a Log4NetWrapper into a local named Wrapper and then returns the result of calling ConfigureLog4Net on it with the arguments false, GlobalVariables.ImportantLogPath, false, true, false. The service-account lookup stores the result of ServiceInstaller.GetServiceInfo for Environment.MachineName and service_name in a local called info, then returns info.startName. Neither local is used again. I will return each expression directly. The arguments and the call order stay exactly as they are, and the surrounding try/catch around the logging setup still covers the call.

One edge case needs a check. If GetServiceInfo can return null, the code throws a NullReferenceException today, and it still will. The inline form does not change that. There is nothing else to change here. The same cleanup pass renames vague locals in other files, such as cmdbFound to engineFound. Existing tests of logging configuration and of the service start-name lookup should pass unchanged, which confirms the behaviour is the same.